The shoreline tracing status and shoreline state are spelled differently in each part of the schedules window. One place says Not, Ready, Closed and Open. Another says UNDEFINED, COMPLETED, INCOMPLETE and TRACING_FAILED. Others use NotStarted, START, ENDED or CLOSED, and the mode is set to CLASSIFYING in one place and SCHEDULE in another. Because of this, the files do not agree on the names and it is hard to tell which states mean the same thing. I want one consistent set of names used everywhere, with names that say what each state means for tracing, and no change in behaviour.

This part of WndSchedules runs the verification pass. It first sets ShorelineTrace.TracingStatus to Ready. Every failed check then lowers it to Not: a missing csv file, a bad or mismatched start point, a missing macro-model class folder, an undefined micro-model zip, a bad profile, or a step size outside ClassData.MinStepSize and ClassData.MaxStepSize. A closed shoreline sets both TracingStatus and State to Closed and exits early. At the end, a switch turns the status into the text and colour of tbShorelineStatus. The neighbouring files in the same window read and write the same two enums under other names: UNDEFINED, COMPLETED, INCOMPLETE, TRACING_FAILED, START, ENDED, NotStarted and CLOSED.

The cause is that the vocabulary drifted. Each file grew its own idea of what the states are called, so one value appears under several names and nobody can check a comparison without mapping names in their head. I am settling on one set. For TRACING_STATUS that is Invalid, CanTrace, IsClosed and Stopped. For SHORELINE_STATE it is None, CanClose and IsClosed. For MODE it is Schedules. The names describe the consequence: Invalid means a check failed, and CanTrace means every check passed. CanClose replaces Open because the branch that tests it already reports "The shoreline path can closed", so the value really means "can be closed", not merely not-closed.

In this file the mapping is direct. Not becomes Invalid, Ready becomes CanTrace, and Closed becomes IsClosed for both TracingStatus and State. Open becomes CanClose. I keep every assignment in the same place and order. The lower-then-report pattern still works because only the names change. The other files need their own mapping. In the loop that re-verifies after a change, COMPLETED on both enums becomes IsClosed, UNDEFINED state becomes None, and an UNDEFINED status becomes Invalid. TRACING_FAILED becomes Stopped, and INCOMPLETE becomes CanTrace. In the start-point checks, NotStarted becomes Invalid, which matches what this file already does on the same failure. In Schedule_Start, START becomes CanTrace, CLOSED becomes IsClosed, and ENDED becomes IsClosed. Both MODE spellings become Schedules.

I am not merging the two enums into one. TracingStatus still describes whether this run can proceed, and State still records what is known about the shoreline path. The closed-path branches copy one into the other, and I keep that copying as it is. I also do not restructure the goto TheExit flow. Mixing a cleanup with a rename would make it much harder to check.

The risky spots are where old names sat close together but mapped to different new ones. The re-verify loop checks that the status is neither Invalid nor Stopped before promoting None to CanTrace. I need to make sure UNDEFINED and TRACING_FAILED really were the "do not trace" values, so no path flips meaning. The enum definitions, the persisted schedule data and any string form of these values still need a look. Renaming members of a serialized enum could break loading of existing schedule files if they are stored by name, so I have to check how they are written.

A test should pin down the outcome of verification. A missing csv must give Invalid with pink status. A closed shoreline must give IsClosed on both status and state and stop early. A step size outside the limits must give Invalid. A fully valid shoreline must give CanTrace and "Status: Can trace." The re-verify loop must still resume tracing only for CanTrace shorelines, and a previously saved schedule must still load with the same states.